After a program's file goes missing, the launcher loads it with an empty path. Saving the settings again then fails, and the configuration is not written. Such a program should save cleanly, keeping its name and empty path, and real write failures should be reported.

When a program's file is gone at load, its AppPath and ProductName come back empty. On save, the ProductName lookup uses GetLnkTarget for shortcuts and otherwise calls FileVersionInfo.GetVersionInfo(appPath). With an empty string, that call probably throws. The catch around the save only logs, so the configuration quietly fails to be written while the settings close as if all went well. I'll treat an empty path as its own case, with an empty target, so the program keeps its empty path until a new one is chosen. The picture branch that copies from PictureLinePath gets a null guard so that an unset picture doesn't throw either.

I'll also rethrow from that catch, because a save that fails must not pass for saved. That makes the empty-path fix required rather than optional. The existing reload test gets extended: set a new picture outside the data folder, save, reload, and check that Name is still "Chess" and AppPath is still "". A separate test blocks config.xml with a folder and checks that SaveConfiguration throws UnauthorizedAccessException.